The two scrolling-capture tests, the one that stitches until the page ends and the one where Escape stops scrolling, each repeat the same block of setup. It builds a fake desktop with a given page height, installs it, opens the capture flow, waits for the region selector, drags out the same region and presses S. The only difference between the copies is the page height. That duplication makes the tests noisy to read and easy to let drift apart. The setup should exist once, with each test stating only its page height and what it checks.

Today both scrolling tests open with the same steps. Each constructs a FakeDesktop of 320 by 240 with a pageHeight (600 in one, 2000 in the other) and installs it through UseDesktop with FixedWindows. Each then calls AppHarness.Call("StartCaptureFlow", 0), waits for a visible RegionSelectorWindow, takes it with AppHarness.Opened, drags from (10, 20) to (210, 180) and sends Key.S. After that the tests diverge. One waits for an EditorWindow and inspects the stitched image. The other waits until desktop.ScrollCalls reaches at least 2 and then presses Escape on the ScrollingProgressWindow.

I want a private helper that takes the page height, runs that shared sequence and returns the FakeDesktop. Both tests need the desktop afterwards, so returning it matters; the Escape test reads ScrollCalls from it. The opening of the flow and the wait for the selector look like what the StartCapture helper already in this class is for. I'd reuse it rather than keep the explicit Call-and-WaitFor pair, though I should confirm it opens the flow with the same argument and waits for the selector to be visible, so the tests don't start racing. The drag covers 200 by 160, and I'll note that in a short doc comment so a reader doesn't have to work it out from the points.

I'll keep it as a parameterised helper rather than merging the two tests into a theory, because their assertions are unrelated. Only the setup changes; neither test's waits, timeouts or assertions should move. The tests themselves should pin down the same behaviour as before. The first should still reach the editor with a stitched image, and the second should still stop scrolling on Escape once at least two scroll calls have happened.